When a watermark is applied to a video, the thumbnail file and the chosen watermark image stay locked afterwards, so they cannot be deleted, replaced or reselected until the app closes. These files should be released as soon as the scaled watermark has been written.

Right now the thumbnail at sCurrentPathToThumbnail and the watermark at sSelectImagePath are each loaded with Image.FromStream over File.OpenRead. Those FileStreams are never closed, and GDI+ keeps the stream it was given for as long as the Image lives. Neither img, imgWatermark nor the scaled bmp1 is ever disposed, so both source files stay open, and later attempts to overwrite the thumbnail or pick the same watermark again probably fail with a sharing violation.

A using block around File.OpenRead is not enough, because an Image must not outlive its stream. So I'll read each file fully with File.ReadAllBytes and build the image from a MemoryStream. The file handle closes at once, and the in-memory stream can live as long as the image. After bmp1 is saved to s_NewFileName, I'll dispose bmp1, imgWatermark and img to free the GDI+ resources. bmp1 is declared null at first, so I still need to check that it is always assigned on every path before that save. A test should apply a watermark, then delete or overwrite both source files right away, and expect no IOException.